In the Report10 customer report, the grand totals at the end are wrong once the output runs over more than one page. The sums for blanko, default risk, Ina and additional amount, and the customer count, only reflect the last page rather than the whole report. The grouping is also off. The header and footer that should appear once per customer advisor (Kundenberater) also break on every customer name, so an advisor's customers are split into many small groups. Each advisor should get one group with their customers listed alphabetically, and the totals should cover the entire report.

Two things in the report's designer setup cause what users see. GroupHeader1 has two group fields: "Kundenberater" and "Name", both ascending. In DevExpress a header with several group fields starts a new group whenever any of them changes. So every change of customer name opens a new GroupHeader1 instance, and probably closes a GroupFooter1 too, even when the advisor is the same. The header, at 97.3334 units high, then repeats once per customer, which is not what a per-advisor section should do.

The second issue is in the summary controls fldSumBlankoIna, fldSumAusfallRisiko, fldSumIna, fldSumZusHoehIna and fldAnzahlKnRepFuss. Each uses an XRSummary (xrSummary7 through xrSummary11) with Running set to SummaryRunning.Page. The "RepFuss" suffix on the count field suggests these sit in the report footer, though I should confirm the band. A Page-running summary restarts on every page. When shown once at the end, it gives only the values from the final page. The count field uses SummaryFunc.Count and has the same problem, so it counts only the customers on the last page.

For the grouping, I could drop "Name" from the group fields and be done, but the customers would then appear in data-source order. The "Name" entry was probably there partly to get that ordering. The clean way is to keep "Kundenberater" as the only group field and move the ordering into Detail.SortFields, adding a GroupField on "Name" ascending. That sorts the rows within each advisor group without creating extra group bands. I prefer this over sorting in the query, because the report then controls its own order no matter what source feeds it.

For the totals, the fix is to set Running to SummaryRunning.Report on all five summaries, so they add up across the whole document. I'm leaving FormatString and Func as they are. The number format "{0:#,##0;-#,##0;0}" and the Count function stay, so the values only change in scope, not in how they look. I should also check whether any group-footer summaries rely on "Name" being a group level. Those set to SummaryRunning.Group would have been per customer and will now total per advisor. That is probably intended, but I need to look at GroupFooter1's controls to be sure.

Edge cases include an advisor with a single customer, which should still give one header and one footer. Customers with identical names should stay in one advisor group. Rows whose Kundenberater is null or empty should end up together in a single group. A report that fits on one page gave correct totals before and must give identical ones now. Empty-string names should sort first and must not create separate groups anymore.

A test should render the report with at least two advisors and enough customers to spill across several pages. It should check three things: GroupHeader1 appears exactly once per distinct Kundenberater, customers inside each group are in ascending Name order, and the footer values equal the sums of the underlying columns over all rows. The footer count should equal the total number of detail rows, not the rows on the last page.